When building tax periods for a tax year, company currencies are filtered on their effective date. The property that should decide whether a currency takes part is its start date. Currencies should be kept or dropped by start date so the generated periods reflect when each currency actually begins.

Right now the method returns early if there are no tax periods. Otherwise it loads the company currencies through DatabaseSelector.SelectCompanyCurrenciesByCompany for taxYear.CompanyID. It keeps only those whose EffectiveDate is not null and orders them by Sequence. The intent, judging by how the currencies are walked afterwards, is that a currency counts only once it has a start. So the filter should test StartDate rather than EffectiveDate, and the comment should say "start date" so it stays accurate. The Sequence ordering stays as is. So do the early return when nothing survives the filter and the possibility of a period appearing twice.

I change only the predicate and the comment. I do not add a fallback to EffectiveDate, because mixing the two would blur which date governs. I still need to check whether later code in this method reads EffectiveDate and should also move to StartDate. A test should cover two cases. A currency with a StartDate but no EffectiveDate is included. One with an EffectiveDate but no StartDate is dropped, and if it is the only one, an empty result comes back.